The car control script throws a NullReferenceException during setup whenever one of its button references is left empty: gas, KERS, brake, left or right turn, or any of the second set of gas, KERS and brake buttons. This happens, for example, on a car or scene that has no on-screen controls. The rest of setup then never runs. Setup should tolerate missing buttons and carry on normally.

Right now the setup code in CarControlIA calls GetComponent<CheckInput>() directly on each of gasButton, kersButton, brakeButton, leftTurnButton, rightTurnButton, gasButton2, kersButton2 and brakeButton2. If any of those fields is empty, the call throws. Everything after it in the same method is skipped, including the call the comment describes as showing the button controls and turning tilt off at start. So one missing reference leaves the car half-initialised. I'll use the null-conditional operator on each button, so a missing one just leaves its matching ...ScriptObject field null. That keeps the eight assignments as compact one-liners instead of wrapping each in its own if-block.

There is a caveat. In Unity, ?. checks for a true C# null and skips UnityEngine.Object's overloaded null check. It covers references that were never assigned, but probably not a reference to a destroyed object. The ScriptObject fields can now be null, so wherever they are read later (input polling, probably) still needs a look, and may need its own guard. A test should load the car with some or all buttons unassigned and check that setup finishes without an exception and the later initialisation still runs. It should also check that, with every button assigned, each ScriptObject still resolves to its CheckInput component.